When a parameter is added at a position past the end of the list, the empty filler entries take the new parameter's tag. Later adds with that tag are then rejected as duplicates. Filler slots should be untagged so they can be filled later at their position.

In AddParamAtPosition, when position is greater than _parameters.Count, the while loop appends empty KeyValuePairs until the count reaches position. Each filler gets the caller's tag and an empty byte array. The doc comment admits the result: the placeholders make later adds with this tag fail as duplicates. So one positional add quietly poisons the tag and may leave several entries with the same key. I will give each placeholder string.Empty as its tag, so it no longer blocks that tag, and update the comment to match.

I keep the filler approach and do not reject out-of-range positions, because callers probably rely on sparse positional adds. One thing still needs a look: whether the duplicate check, tag lookups and the code that fills a placeholder treat string.Empty as a free slot. Several empty-tagged entries would otherwise clash with one another. A test should add at position 3 on an empty list, then add the same tag elsewhere and check that both adds succeed.